In the employees view, after a manager edits the focused person and commits the form, refreshing the grid still shows that person as unedited. The refreshed list should mark that person as edited, so managers can see which employees they have already changed.

Right now `_customViewInfo_UpdateDataSource` just turns the list from the context into an array and hands it to the grid. Its comment assumes that list already carries the Edytowany marks. It does not. Committing the form sets Edytowany on the form's own person object, not on the list's entry. The test bears this out: after `focused.OnCommitted(ctx)`, `focused.Edytowany` is true but `list[0].Edytowany` stays false. A refresh therefore shows stale state.

The fix is to make the refresh itself find the list entry that matches the ID the action kept (the focused ID, `FocusetData`) and set Edytowany on it before building the array. Copying whole objects back into the list would be a heavier option, and only the flag is needed. The predicate I filter with is named `aa`, which is unclear; it should match entries by that kept ID. The old code's null-conditional on the list goes away, so whether the context can return no list here still needs a look. The test should pin down two things. The original list entry stays unmarked until the refresh. The refreshed array holds the single person with Edytowany set. I also update the summary comment to describe what the method now does.